A committed transaction whose log runs over many log pages cannot be recovered. If the process stops after the transaction log is flushed but before the data pages are written, reopening the database should replay the log and restore the committed entry. For a large value, about 17 MB or roughly 2000 pages, that does not happen. Such a log also wraps back to its first page and has changes that start in a log page's last bytes. Committed data must survive a crash at any size, not only when the log fits in one or two pages.

The log reader in the transactions code handles a value that crosses a page boundary only once. It copies what is left of the current page, moves to the next page a single time and copies the rest from there. Any value longer than the remainder plus one page is read wrong. On the write side there are two more faults. The data copy into a log page takes no offset into the source, so later chunks probably repeat the start of the buffer. MoveToNextPage also commits the current page only when a next page position is already set, so the page being left is probably not persisted when the log has to go on.

I'll turn the read into a loop. It copies full page remainders and advances until what is left fits in the current page, then copies the tail. I'll pass the inserted offset through to WriteLogData, and commit the current page whenever writing, before the next page check. A loop is better than adding more fixed cases, because the number of pages is arbitrary and wrapping to the first log page has to work the same way.

The durability test's StoppingStream arms on any flush. With many pages it could stop too early, at a flush that follows a data page write rather than the log's flush. I'll track the last write size and arm only on a flush that does not follow an 8192-byte page write. The new test writes a seeded 17,000,000-byte value and stops during the second add. After reopening it asserts two entries and that the value round-trips byte for byte.